On a device set to Brazilian Portuguese, editing an NCM state ICMS rate loses its fractional part or stores it wrongly. For example, 20.5 comes back differently after saving. Rates must persist exactly whatever the device's regional settings, because tax calculations depend on them.

The TributeNCMState repository's Update builds its SQL with string.Format and splices in the decimal AliquotICMS between quotes. string.Format uses the current culture, so under pt-BR a value of 20.5 becomes "20,5" in the statement. The database probably doesn't read that as 20.5, so the stored rate is wrong. Inserts go through repository.Add and don't seem to have this problem. Only this hand-built UPDATE does. The smallest fix is to pass CultureInfo.InvariantCulture to string.Format, which makes the decimal format with a dot. CodeState and TributeNCMId still format correctly under the invariant culture. Turning this into a parameterized statement would be cleaner, but it means checking what conn.Execute accepts, so I'll keep the change narrow.

Other repositories that format numbers into SQL in the same way probably need the same check. The test should switch CurrentCulture to pt-BR and add a rate of 18. It should then update the rate to 20.5m, read it back with GetById and assert it equals 20.5m. A finally block should restore the original culture.